In the tendering evaluation configuration grid, every row's "check to select" checkbox renders as checked, even for items whose IsSelected is false or null. The boxes should render checked only for items that are actually selected, so users see and post the real selection state.

Right now the row builder for chkCheckToSelect always puts a "checked" entry into AddAttributes, and only afterwards computes IsChecked. IsChecked is true only when IsSelected on the EvaluationConfigItemModelGenerated has a value equal to the box's Value, which is true here. The unconditional attribute probably wins in the rendered markup, so every box comes out checked no matter what IsChecked says. Unselected rows then look selected and would probably be posted back as selected too.

The smallest fix is to keep the IsChecked computation as it is and add the "checked" attribute only when IsChecked is true. I'd rather not drop the attribute outright, because how the renderer uses IsChecked on its own still needs a look. The edge cases are IsSelected null or false, where the attribute must be absent, and true, where it must be present. A test should render rows for all three states and check for the attribute.